The shared test scene builds the ad loading window without its countdown text or any way to buy the ads away. The free-user ads scenario (A18) needs both: a visible "Your ad starts in N" countdown and a remove-ads purchase offer on that window.

SharedScene fills in template screens with the UI pieces each one expects. It gives the workout menu its SwitchAppsButton and gives UpgradeScreen its purchase buttons through Buy. Nothing wires up an AdLoadingWindow, so its StatusMessage has no text object behind it. The A18 test reads window.StatusMessage.text and expects "Your ad starts in 7". It then taps IAPButton.Purchase. Neither step can work until the scene supplies a countdown label and a purchase button.

I'll add an AdLoadingWindow branch next to the existing type checks. It assigns StatusMessage from Text with a "Your ad starts in {0}" format string, so the window can fill in the seconds. It also calls Buy with a "RemoveAds" button for the "pro" product and the label "Remove ads {0}", the same way the upgrade buttons are built. I don't keep a reference to the Buy result, because the window probably doesn't need one; the test finds the button through IAPButton.Purchase. The test should pin down three things: the initial countdown text, that a declined purchase leaves the countdown running, and that approving pro later hides the banner.